Rights saved in the admin panel for a collection-level TFS group, for example a Deny, do not reach users who get that group's rights through a project group. The members of a project group should resolve to the same rights that the admin panel saves for the collection groups.

GetTfsGroups builds a TfsGroup for each identity from the collection and from the project. Today it sets ProjectGuid to the project's guid only when the association is GroupAssociation.Project. Collection groups get Guid.Empty. Rights are kept under the project's guid: the admin panel's SetGroupPermissions passes the project guid, and a user's rights are looked up by project. So anything keyed on a collection group's ProjectGuid probably points at an empty guid instead of the project where the rights live. The effect is that inherited rights, and a Deny saved through the panel, probably never reach the project group's members.

The fix is to stamp every group with new Guid(mWiProject.Id), whatever its association. The Association field still tells collection and project groups apart, so nothing is lost by dropping the conditional. I will update the summary to say each group carries the project's guid. Whatever still treats Guid.Empty as meaning "collection group" needs a look. The test should take a member of a project group, save a Deny for the group with the project guid, and check that the member's feature right flips from Allow to Deny. Afterwards it should restore Allow.